The checkup-record screen has no automated coverage of its main flow. Nobody checks that checkups entered on the screen are saved in date order with the reference values, that they load back on the next start, or that the date buttons under the chart reopen the right checkup. We want a test that drives this flow the way a user does, so regressions in saving, loading or reopening records get caught.

The test I want to write enters a month and a day, a blood pressure and a creatinine value, then presses register. It does this twice, out of date order. It then checks the stored SokuteiRecord arrays and Kijyunchi after a fresh ExaminationForm loads, and checks that a chart date button refills the fields. In ExaminationForm the reference-value boxes such as txt_kijyun3 are already public, and so are the month and day combos the test uses. The measurement boxes (txt_BloodPressureR1, txt_CreatinineR and the others) and btn_Regist are still private designer fields, so the test cannot type into them or call PerformClick. I could reach them through reflection, as the test already does for MainForm's btn_ExamRec. But that spreads string field names through every step. Matching the existing public kijyun fields is simpler and consistent.

So I make the seven result text boxes and the register button public, and I don't change their behaviour. The test should pin down several things. The saved dates come out sorted (0110 before 0620) and nothing is left in a third slot. The creatinine value stays paired with its date after sorting. The reference value survives a reload. Clicking the second date button restores "150" and month "06".